The helper that returns the identifier ending at a given position in a string has a misleading name. The name suggests it only works before a '<', but callers use it as a general "identifier at end" lookup. Rename it so the name matches what it does, and keep its behaviour unchanged everywhere it is called.

The method in Identifiers is named GetIdentifierBeforeLeftAngleBracketEnd. Its doc comment describes scanning back from EndIndex, which defaults to the end of the string when -1. Callers such as ConvertField, the call-site checks in StatementConversion, TypedefConverter, CodeParsing and MethodCallFormatter all use it to get the trailing identifier of a string. The "LeftAngleBracket" part of the name does not match that use. It also sits poorly beside GetIdentifierAtStart and GetQualifiedIdentifierAtEnd. I'm renaming it to GetIdentifierAtEnd so the pair reads symmetrically.

This is only a rename. The body and the default EndIndex stay as they are, and so do the '@' handling and the whitespace skipping. Every call site has to change with it, including the GetWordBefore and PreviousWord wrappers, so the build stays clean. In ConvertField the field name is still taken from line.TrimEnd(';'). Because behaviour doesn't change, the existing conversion tests should pass without edits. A compile across all callers is the real check.